When a PkiCertReq has an empty rn but a dn, rn is derived by stripping everything up to the last slash in dn. That breaks when the final segment contains a bracketed value with slashes, such as a DN of the form "uni/x/rtfvNic-[topology/pod-1/node-101]": the derived rn comes out as "node-101]" instead of the full last segment. Both writing and reading XML need to return the correct last segment, ignoring slashes inside square brackets, consistently across all managed object classes that use this fallback.

Today both WriteXml and the "rn" case of the attribute reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash in the whole string, whether or not that slash sits inside a bracketed part of a relative name. DN segments here can hold a bracketed value such as "rtfvNic-[...]" that embeds another DN. That value has its own slashes, so any derived rn of that kind is cut in the wrong place.

The last segment still has to be found with one Regex.Replace call, so the change stays a one-line replacement in each generated class. Splitting on "/" would hit the same problem. A simple "[^\[\]]" exclusion cannot handle nested brackets. So I use a .NET balancing group. The prefix consumes non-bracket characters, pushes on "[", pops on "]", and then "(?(d)(?!))" requires depth zero before the final slash. Greedy matching with backtracking then lands on the last slash outside all brackets. A dn with no top-level slash does not match, so it comes back unchanged, as it does now when dn has no slash. An unbalanced "]" cannot pop, so that path fails. I still need to check what it returns for malformed input.

The same expression goes into every class with this fallback, on both the write and read paths. That includes the Calranex.Aci classes and VnsRsConnToCtxTerm, so derivation stays consistent. Comments that say "everything up to the last slash" probably need a look. Tests should cover a plain DN, a DN with no slash, a bracketed last segment that contains slashes, nested brackets, and the read path when dn comes before an empty rn.